The adapter that tracks telephony terminal devices can only hand out the whole device list. Callers that need the calls in progress right now have to filter the devices themselves. The adapter should give the active calls of devices currently in a call directly.

Today the adapter keeps its devices in _terminalDevices and exposes them through GetDevices. Under some condition, which is not clear from the lines here, GetDevices returns null. Otherwise it returns the dictionary's values as a list. Each device carries a Call, which is set while the device is in a call. Any consumer that wants live calls has to repeat the same Where/Select over that list. I want one public method that returns a List<ActiveCall> of the non-null Call values, built on top of GetDevices rather than reading the dictionary a second way. That keeps a single path for reading devices.

I still need to check the case where GetDevices returns null, because chaining Where onto it would throw. A test should pin down three things: devices with no call are skipped, each busy device contributes exactly its own call, and the behaviour when there are no devices. While in the file, I am dropping the unused Sellano.vAnalytics.Configs import.